The method that fills the daily alert lists runs four Oracle queries: items with negative margin, items with margin under 10%, items with slightly negative stock, and items recorded as shortages on the selected date. All four are held in one local variable whose name says it is the negative-margin query. That is only true for the first one, so anyone reading or debugging the later sections is misled. The variable should have a name that fits every query it holds. Nothing about the SQL, the results or the lists should change.

The method first clears its result lists, including margenMenor10, stockMenor0 and posiblesFaltas. It then runs four queries in sequence through one string variable, qryMargenNeg, one OracleCommand cmd and one OracleDataReader rdr. The first query selects articles with stock above zero where PUC_ES exceeds ART_PVP_EUROS, which is a negative margin, and there the name is accurate. The second reassigns the same variable to a query for a positive margin under 10% of the price. The third selects articles whose summed ACTUALES is below 0 and above -50. The fourth reads AH_LIN_FALTAS for the date built from dia, mes and the last two digits of anyo. Each time, cmd is rebuilt from the variable, rdr is executed, the rows are read, and rdr is closed.

The problem is only the name. When I reach the stock or shortage section and see a command built from qryMargenNeg, my first thought is that the wrong query is running. Only after checking the assignment just above do I see it is fine. The name was probably right when the method ran a single query and became stale as the other checks were added.

I could give each query its own variable, such as one per list, or lift them into named constants. That would describe each query better, but it changes the method's shape: four declarations instead of one reassigned local. The method already reuses generic cmd and rdr across all four blocks, so a generic query name fits that pattern and keeps each block the same as the others. The list each block fills already says what the query is for. So I am renaming the single variable to qry and updating every place it is assigned and passed to the OracleCommand constructor. That covers the declaration at the first query, the three later reassignments, and the four constructor calls.

Since this is a rename, the edge case that matters is a name clash. Before I settle on qry I need to check that the method has no other local, parameter or field named qry that would be shadowed or would fail to compile. I also want to be sure I catch every use of the old name. If I miss one, the build fails, which is an easy catch. A worse outcome would be an old-named variable still declared somewhere so that one block quietly builds its command from stale text. Searching the whole file for qryMargenNeg afterwards should show no matches.

Nothing else needs to change. The SQL text, the HAVING and WHERE conditions, the date formatting for the shortage query and the reader handling all stay exactly as they are. The variable is a method local, so no other file can refer to it. Still, a quick search of the project is cheap and I'll do it.

For verification there is no new behaviour to pin down. What a test or a manual check should confirm is that, for the same database state and the same dia, mes and anyo, each of the four lists ends up with the same contents as before. The case that proves the rename was done consistently is a day that has entries in every list, especially the shortage list. Each later block must still run its own query and not the first block's text.